On StructuralLoadGroupBuilder, clearing the load or relation means calling WithLoad or WithRelation with an explicit null argument. That reads awkwardly in tests and conversion code. Callers want to clear these optional fields by calling the method with no argument at all.

Today WithRelation(Relation? value) and WithLoad(Load? value) both require an argument. WithRelation assigns _relation directly. WithLoad wraps a non-null value in a FlexibleEnum<Load> and stores null otherwise. Its doc comment says a null clears the load rather than falling back to the snow default. So clearing already works, but callers have to spell out null, and a bare call like WithLoad() does not compile. I plan to give both parameters a default of null. That keeps every existing call site valid and lets a bare call mean "clear". The other route would be separate clearing methods, but that adds API surface for behaviour the nullable parameter already expresses.

The null branch in WithLoad stays as it is, so the snow-default fallback is still bypassed. Build() still copies _load and _relation into the group unchanged. A test should check that a bare WithLoad() and WithRelation() produce a group whose Load and Relation are null, even after earlier non-null calls.